Creature types numbered 7 through 9 never spawn from their prefabs in the roguelike mode, nor in the campaign mode. Only types 0–6 load the Zone…Type…Mob prefab, normal and boss. The newer creature types need to appear in dungeons and boss levels like the existing ones.

In GameManagerROGUE, a mob spawns only when Spec is below 7. That holds on both branches, the level below GlobalData.BOSSLEVEL and the boss branch. Inside the guard, the code loads Resources path buffa + "/Zone" + MonstersType + "Type" + (Spec + 1) + "Mob" + Sizer, with "Boss" added on boss levels. The cap of 7 is hard-coded, so any type from 7 upward falls into the else branch and never gets its prefab. The fix is to raise the bound to 10 in both places, which covers Spec 7–9, that is, prefab Type8–Type10. The same bound on type in GameManagerCAMPAIGN needs the same edit so the two modes stay consistent.

I'm keeping the literal rather than adding a shared constant, to match the surrounding style. Still, keeping four copies (two here, two in campaign) in sync is easy to get wrong. The boss branch also rewrites LevelData.dataObjectsLayer with the "-12-1" suffix, and that stays as it is. Before relying on this, I need to check that Resources really contains Type8–Type10 prefabs for every zone and size, and Boss variants too, since Resources.Load returns null for a missing path. A test should spawn Spec 7, 8 and 9 on both normal and boss levels and confirm that a non-null object lands in objectsLayer.